The SM adapter result pages no longer build against the current shared libraries. Their base result classes now need a data grid handed in when they are constructed, and the page-query caller has moved from the old `Win.Data` namespace to `ZalveZa.Data`. Bring these pages back in line so the module compiles again.

SMInvoiceHeader4WorkProcess_Result derives from ItemAttribQueryPage_PermResult but has no constructor of its own, so it relies on the base class offering one without parameters. The base now probably takes a TSDataGridViewExt. The class also reaches its page data through Win.Data.WSSynCaller.GetOnePage (query id 31100, with out parameters for the row count, error and message), and that name probably no longer resolves. The sibling result classes in ZalveZa.SM.Adapter have the same gap.

My fix is to give each class a constructor that accepts the grid and passes it straight to base, and to change the caller to ZalveZa.Data.WSSynCaller without touching the arguments. I'm keeping the constructors thin and not building the grid inside each subclass, because the base evidently wants a grid supplied by whoever creates the page. I write global::ZalveZa.Controls.TSDataGridViewExt so that the nested ZalveZa.SM namespaces can't resolve the type to something else. Every place that creates these pages must now pass the grid, and those call sites still need a look. The check is that the project compiles and that a page opens and loads its rows as before.